The Web-with-FastSpring pack state machine uses single-letter locals (`t`, `s`, `o`) in its trigger-firing method and its state entry handlers. When reading the error path that builds the "Triggers stack:" message, or the handlers that pull an offer or a key string out of the parameter array, you have to trace each cast to work out what the variable holds. The locals should say what they contain. Behaviour, event arguments and exception text must stay exactly as they are. The Downloader pack state machine has the same pattern and should read the same way.

The firing method pushes the trigger onto `_triggersStack` and wraps it with `WrapTriggerWithParameters`. It then calls `_stateMachine.Fire` with the parameters boxed as a single object. If that throws `InvalidOperationException`, the catch block builds a message in a `StringBuilder`: the original message, a "Triggers stack:" line, then one line per trigger popped off the stack. It throws a new `InvalidOperationException` with the original as the inner exception. The entry handlers cast `param` to `object[]` and take element 0. `OnPayPalShoppingCartOpening` and `OnUrlFastspringOpening` read it as an `IOffer`. The three key handlers, `OnEnterKeyTyping`, `OnEnterKeyAccept` and `OnEnterKeyInstalledShow`, read it as a string. Each handler then raises its event through `_wrapper.Execute`. Every one of these values is named `t`, `s` or `o`.

Nothing is broken. The problem is readability. `o` is an offer in some handlers and a key string in others, and `s` is easy to read as a string rather than a builder. Since the comments above most handlers already explain what element 0 must be, the variable name should carry the same meaning. I'll use `triggerWithParameters` for the wrapped trigger and `builder` for the `StringBuilder`. The two offer handlers get `offer` and the three key-string handlers get `key`, which matches the `KeyChangedEventArgs` they construct.

The repeated cast `((object[])param)[0]` suggests a small shared helper that takes element 0 with a type. I'm deliberately not doing that here. It would change the structure of five handlers in this class, and likely matching ones in the Downloader state machine. It also belongs in a separate discussion about how parameters are passed through the `object` boxing in `Fire`. A pure rename keeps the change easy to review and clearly behaviour-neutral.

For edge cases, renaming a variable captured by the lambda passed to `_wrapper.Execute` changes nothing about capture semantics. I still need to check that no field or property in the class is already called `offer`, `key` or `builder`. A local with the same name would shadow it and make later edits confusing, even though it compiles. In the catch block, `e` and the `item` out-variable stay as they are, and `builder` does not collide with either. The drain loop, the message lines and the inner exception are untouched, so the exception text is byte-for-byte the same.

The Downloader namespace's state machine has a nearly identical firing method, plus `OnUrlFastspringOpening`, `OnUrlPayPalOpening` and the same three key handlers. I'll apply the same names there so the two classes stay parallel and a reader moving between them sees one vocabulary. Any other pack state machine that follows this template probably deserves the same treatment, but that still needs a look rather than an assumption.

Tests should pin down that nothing observable moved. After firing a trigger the current state does not permit, the thrown exception should carry the original as its inner exception. Its message should start with the original message, followed by "Triggers stack:" and the pushed triggers. The stack should be drained afterwards, so a later failure lists only triggers fired since. For the handlers, a test should check that the raised event's args carry exactly the offer or string passed as element 0. Existing tests covering these paths should pass unchanged.